The price history client rejects the production origin the app actually uses in signed-in mode, so construction fails with "price_history_origin_not_approved". It should accept the account server's production origin, the same one the economy client gets, so signed-in price history works.

Today the constructor checks the HttpClient's BaseAddress. It must be non-null, carry no user info, query or fragment, and have a path ending in a slash. A development client must then pass PrivateDevelopmentOrigin. Anything else must equal one hard-coded production Uri, or it throws ArgumentException("price_history_origin_not_approved"). That literal is not the origin the app hands the economy client for the account server, so a signed-in client built from the app's configuration probably throws as soon as it is created. I'll point the literal at the account server's production origin and reword the comment to say where the value comes from.

I could accept several origins or pass the expected origin in from configuration. But pinning exactly one origin keeps the check as strict as it is now, and the other conditions and the development branch stay as they are. Tests that build a signed-in client with the old origin probably need updating, and app wiring should be checked for consistency. Tests should pin down four things. The new origin with a trailing slash is accepted. The old origin is rejected. The new origin with a query is still rejected. Development mode still refuses the production origin.